When something goes wrong inside the update window (checking for, downloading or applying an update), the error is passed to the application's error-reporting path. For this window that is the wrong outcome. Update failures are common and usually harmless: the user is offline, a server is unreachable, or a file is locked. They should not be treated as reportable faults that draw the user's attention. I want every failure in the update window recorded quietly in the application's log, with the same detail as today, and the window should keep behaving as it does now.

Every event handler and helper in `UpdateForm` has the same shape. The work runs in a try block, and the catch block calls `ErrorReporter.Report` with three strings: the exception message joined to its stack trace with `Environment.NewLine`, the form's `Text` as context, and `DateTime.Now.ToString()` as a timestamp. Almost all of these catches do nothing after reporting. The one exception returns `String.Empty`, so its caller gets an empty string instead of an exception. Fifteen catch blocks follow this pattern, and they differ only in whether the variable is named `hta` or `jms`.

The problem is where these errors end up. `ErrorReporter` is probably meant for real faults that someone should look at, and it may show something to the user or collect a report. Most exceptions in an updater come from the environment: no network, a timeout, a file in use. Sending those through the reporting channel is noisy and alarms the user for no reason. Logging them is enough for diagnosis.

I will point each catch at `Logger.AppendLog` and pass the same three arguments unchanged. That keeps the log entry as rich as the old report, with message, stack trace, originating window title and time, and it makes the edit mechanical and easy to review. I thought about changing `ErrorReporter.Report` itself so it logs instead of reporting. I rejected that because other parts of the application probably still want real reporting, and changing that class would quietly change their behaviour too. I also thought about adding a small private helper in the form so the formatting lives in one place. That would be tidier, but it restructures every catch block at once. Keeping the call sites in their current form makes a straight swap that is obviously behaviour-preserving apart from the destination.

I have to confirm that `Logger.AppendLog` exists and accepts three strings in this order: body, source, timestamp. If it does not exist yet, or its parameters differ, the logging class needs that overload. Either way its signature needs a look before I rely on it. I should also check that `UpdateForm` can reach it from its current namespace without a new using directive. After the swap, I will see whether `ErrorReporter` is still referenced anywhere in this file. If it is not, any using directive that existed only for it can go.

Control flow has to stay exactly as it is. Each handler still swallows its exception. The string-returning method still returns `String.Empty` after logging, so its callers see no change. The form's `Text` is still read inside the catch, just as before. Nothing about retrying or about what the user sees on the form itself should move. The only intended difference is where the diagnostic text goes.

A test should force an exception inside one of the form's handlers, for example by making a download or version lookup throw. It should then check three things: that the log receives one entry with the message, the stack trace, the form title and a timestamp; that the error-reporting path is never invoked; and that the form stays usable. A second test should cover the method that returns a string. It should check that on failure the method still returns `String.Empty` and writes a log entry, so the fallback value callers depend on is pinned down.